The replay test only checks that a finished battle opens from the replay list and that its recorded deal lands in the mulligan. It stops there. Nothing shows that a recorded battle actually plays through every step to its end. Nothing shows that the replay finishes the way the record says, or that it then goes back to the screen the program uses after a replay. I want the test to cover the whole replay, from opening to leaving, so that a break in the later steps is caught.

Right now the test opens the replay list, waits for one row, presses replay, and checks three things: the replay's sides ("NewReplayBattleMgr ReplayBattlePlayer ReplayBattleEnemy"), the player's clan, and that no exceptions were raised. The helper knows about the mulligan through the PlayerKeepZone child count, but it has no way to tell that the replay ran to the end. So the test's name and its comment promise less than a full playback, and the steps after the deal go unchecked. Those include attacks, damage, deaths and the finish, which the receiver is being taught to read from steps written by number. I'm renaming the test so it says it plays to its recorded finish, and I'm extending the comment to match.

On the helper I'm adding a polled condition, ReplayLeft, in the same style as the existing StepUntil predicates. The catch is that the battle manager goes away once the replay leaves. If I only read the result at the very end, nothing is left to read. So every time the property is polled, it copies Replaying.BattleResult into ReplayResult as soon as Replaying.IsBattleEnd is true. It reports done only when three things hold: a result was captured, BattleManagerBase.GetIns() is null, and UIManager's current scene equals Data.ReplayBattleInfo.ReplayEndBackScene. Requiring all three means the test cannot pass just because it happens to be on the right scene before the replay ends.

I'm not asserting a specific result value for now. ReplayResult is there for later checks. The step itself is the final StepUntil, placed after the no-exceptions assertion. This depends on the receiver's new mappings and on the opponent's mulligan end being sent along with the deal. It also depends on PlayerActive clearing the turn-start touch block, since otherwise playback would probably stall.